The enum member names used by the MicControl code are inconsistent. Some use a prefix style like MTB_CAL_LOWER or triggerOff, some are all-caps like POSITIONING_CMD_ABORTED, and the "nothing selected" value is called Disabled in one place and triggerOff in another. The code should use the renamed members consistently. The trigger-mode off state should be called None, the same as other "nothing" values.

In this file, MTBAxisTriggerMode.triggerOff is used in four places. MTBToDeviceTriggerMode maps it to 0. DeviceToMTBTriggerMode returns it for 0 and for any unknown device value. The read method returns it when the device read fails. The enum's off member is now called None, matching MTBLoadWorkPosition.None and MTBCalibrationModes.None elsewhere, so each of those references has to point at None. This is a pure rename. The byte mapping stays the same: None goes to 0, triggerOutput to 1, and the step modes keep their codes. I am leaving triggerOutput and the triggerStep* members alone. Only the off value has been renamed, and renaming the others would widen the change.

The same rename runs through other files: MTBCalibrationModes.Disabled/MTB_CAL_LOWER/MTB_CAL_UPPER and MTBExceptionCode.POSITIONING_CMD_ABORTED. Any remaining callers probably still need a search so the build succeeds. The comment above the failed-read return still says "triggerOff" and should probably be updated to match. The failed-read behaviour stays as it is: a failure still cannot be told apart from off. A round-trip test should check that device codes 0–3 map back to the same codes, that an unknown code maps to None, and that None maps to 0.